The nested enum in LevelStoryBase that says which side a dialogue speaker stands on is called DD, and nothing about that name tells a reader what it means. It should get a self-explanatory name. Every level story and the bottom-text component that use it should read clearly, and none of them should change behaviour.

LevelStoryBase declares a nested enum DD with LEFT and RIGHT, documented as the side the speaker of a line stands on. It holds a protected List<DD> _direction, and ShowLine reads from it, falling back to LEFT when the index runs past the list. Each level story overrides ReadData and fills _direction with one entry per dialogue step. Most of them build a temporary named DD array first and then call ToList. StoryBottomText also uses LevelStoryBase.DD for its public field and for ShowText. I am renaming the enum to Direction and updating every reference.

In this Level2 story I am also folding the temporary list variable into one expression. The other stories get the same treatment, so they look alike. The member order stays LEFT then RIGHT, so stored values and the default new Direction[6] keep their meaning. The element order inside each array has to stay exactly the same, this story's 21 entries included.

One thing still needs a look. StoryBottomText.direction is a public field that Unity serializes, and renaming only the type should leave the saved values intact, but that is probably worth checking in the inspector. A useful test checks that each story's _direction still matches its old sequence and count.